Item data that has no use-action prompt or no interact-action prompt cannot be loaded from its string definition. An empty part for either prompt should be accepted and leave that prompt unset, so items that only have one of the two actions load correctly.

The loader splits the definition on '.' and then always splits the first and second parts on '|'. It builds UseActionPrompt and InteractActionPrompt as LocalizedString values from a Guid and a long. If an item has no use or interact prompt, that part is an empty string. Splitting it gives a single empty element, so new Guid on "" throws, and indexing [1] would fail as well. The whole parse fails even though a missing prompt is a valid state for the item.

I'll guard each part with string.IsNullOrEmpty and only build the LocalizedString when there is content. Otherwise the property keeps whatever value it already has, probably null. Callers that read these prompts probably need a look to confirm they handle null. GetStringDefinition likely has to write an empty part for a missing prompt so the round trip holds, and I should check that. Tests should cover definitions with an empty first part, an empty second part, both parts empty, and both parts present.